Signing in from the recharge list page in the user center goes to the wrong place. The login prompt's return address points to UserRechargeList.aspx at the site root, but the page lives under UserCenter. Users should land back on the page they started from.

Page_Load calls YTGlobal.CheckLogin with a script that sends anonymous visitors to WebPath plus login.aspx. The script passes Page=UserRechargeList.aspx so the login page knows where to return. This page's class is _UserCenter_UserRechargeList, so it sits in the UserCenter folder. The Page value is probably resolved against the site root, which gives a path that does not exist. The fix is to make the value UserCenter/UserRechargeList.aspx. I keep the hardcoded literal this page already uses rather than wrapping it in YTGlobal.PageLink as some sibling pages do, so the change is only the path.

The same bad return path appears across the user center pages: recharge, edit password, comments, info, info edit, charges, points details, and the message pages. They all need the UserCenter/ prefix. Two of them also get the missing WebPath prefix on the login URL. A test should sign out, open this page, log in, and confirm the browser returns to UserCenter/UserRechargeList.aspx.